When a trinket prize drops into the front tray, it does not register in its prize collection. The collections screen never shows the trinket as received, so collections cannot fill up, be sold from or upgraded. Trinkets that are collected should count in their collection.

In its init, ItemHandler stores references to the machine and the collections manager, but it never subscribes to the machine's on_collect_collider_event. It also never tells the collections manager when a prize arrives. Collecting a prize runs process_prize_collected and updates the ItemCollectable, and nothing else. The machine is also being changed so that Pan_Player's collider event raises on_collect_collider_event for whatever enters the front tray. That makes the event the natural hook, so I subscribe collect_via_collider to it in init, right where m_machine is assigned.

In the prize branch, after process_prize_collected, I check whether the object has a Prize component and only then call m_collections_manager.trinket_received. Other items that reach this branch skip it. Since the subscription is added in init, it probably needs a matching unsubscribe if the handler can be torn down or re-initialised, and I still need to check that. A test should drop a trinket into the tray and confirm that its collection count goes up by exactly one, and that non-trinket items leave every collection unchanged.